Saving a level-5 product record with an average weight goes wrong when the application runs under a culture that uses a comma (or another non-dot character) as the decimal separator, such as Persian or many European locales. The weight is written into the SQL text in that local format, so the insert or update can fail or store a wrong value. Average weights must be stored correctly whatever regional settings the machine uses.

Both the insert and the update statements concatenate WeightAverageLevel5Kala straight into the SQL text. In the insert it goes through a plain ToString(), and in the update the nullable value is concatenated directly, which also calls ToString() with the current thread culture. On a machine whose culture formats decimals with a comma, a value like 12.5 comes out as "12,5". It sits inside an N'...' literal, so SQL Server has to convert that string to the column's numeric type, which probably fails or gives the wrong number. The fix is to format the value with CultureInfo.InvariantCulture in both places so the separator is always a dot. In the update I need .Value before formatting, and that is fine because the expression is already guarded by the != null check. The insert already calls ToString() without .Value, so it probably works on a non-nullable value or on a nullable whose ToString just forwards. Either way, passing the invariant culture there has to be checked against the declared type so it compiles.

Switching to SqlParameter would be cleaner, but the rest of the class builds strings with EscapeSql, so I keep this change small and local. Event_ID and Event_Row are integers, so culture has no effect on them. A test should set the current culture to fa-IR or de-DE, build the insert and update commands with a fractional weight, and check that the SQL contains "12.5", not "12,5".